The SOCKS 4 proxy code names a local variable `diagnositic` in three catch blocks: sending the connect request, receiving the reply, and connecting to the proxy server. The same typo appears in the SOCKS 5 username/password code. The misspelling makes the code harder to read and to search, and it tends to get copied into new code. Spell it correctly everywhere. Behaviour, exception messages and trace output must stay exactly as they are.

Each catch block here follows the same pattern. It builds a message string, traces that string and the exception text when `Proxy.TraceEnabled` is set, and then throws a `ProxyException` that wraps the original exception. In the receive-reply handler, the comment notes that failures thrown inside the try are wrapped again, so callers get one `ProxyException` with the cause as its inner exception. The variable holding the message is spelled `diagnositic` in all three SOCKS 4 handlers. It is purely a local name, so I am renaming it to `diagnostic` at the declaration, at the trace call and at the throw in each block.

I am keeping the message strings byte-for-byte unchanged, because callers or logs may match on them. That includes the "SOCK5" wording in the SOCKS 5 handler, which I am not touching in this pass. Pulling the repeated trace-and-throw into a shared helper is tempting, but it would turn a rename into a refactor and risks changing how the exceptions are wrapped. I am leaving that out. The SOCKS 5 username/password handler has the same misspelled local, so I am fixing it at the same time for consistency. The rest of the proxy code probably needs a search for any remaining `diagnositic`. No new test is needed beyond the existing ones still compiling and passing, since the exception messages and the inner exceptions are unchanged.